In the IPC listener that forwards an MCM message, the list of source paths is built using opaque locals, `arr` and `data2`. This makes the loop hard to read. The wanted outcome is descriptive names that say what these values hold, with no change in behaviour.

Right now the handler copies `Operation` and `IsDirectory` from the IPC message. It then loops, calling `ipcmsg.GetData(i)`, and adds each non-null, non-empty string to an `ArrayList` called `arr`. It stops at the first null or empty entry, so anything after a gap is dropped. If there are zero entries, an empty list goes forward. The result is assigned to `mcmmsg.SourceList` and passed to `serviceMCMUser_`. The names `arr` and `data2` give no hint that these are source entries. The same cleanup is going on in related listener and GUI code, so this keeps the style consistent.

I will rename `arr` to `sourceList`, to match the property it feeds, and `data2` to `source`. I am not switching to a generic list, because `SourceList` probably expects an `ArrayList`; that needs a check. The loop condition, the stop-at-gap behaviour and the empty-list case all stay the same. Existing tests should keep passing untouched. A useful check is that entries after a gap are still dropped.